When a different company is picked from the company screen, the main form keeps showing the old company name and the old menu permissions. The label and menu should refresh as soon as that screen closes. Separately, a menu entry is being enabled from the user's view permission even when the company has switched that entry off. Such an entry should stay disabled.

The method that opens the dialog adds it to GlobalClass.openForms and then checks GlobalClass.IsSelectedCompanyChanged straight away. The dialog is probably shown modelessly as an MDI child, so this check runs before the user has picked anything. It is almost always false, and the label update and RebuildMenu never fire. I'll move the check into a FormClosed handler on the dialog, so it runs once the user is done. It still needs to refresh lblCompanyName and lblUserName and call RebuildMenu. The handler should be attached here, beside the code that opens the screen, and not tied to a modal ShowDialog, because the MDI flow depends on the screen staying modeless.

In the menu loop, menuItem.Enabled is first set to MenuVisible and then overwritten by permission.View, so the company switch is lost. Combining the two with AND fixes that. The tests need to pin down three things. A company that has mnuBank switched off gets a disabled mnuBank while mnuBrand stays enabled. Choosing that company from the screen changes the company label once the screen closes. After that, mnuBank is disabled.